On the attendance form, under Mono, the Present check boxes in the student grid show unticked even for students who are marked present. This is because the stored flag comes back as 1 or 'true' and not as a Boolean. Also, after choosing a shift, standard and division, the date picker does not move to the day after the division's last recorded attendance. Both should work. Users need to see who is present and get the right date suggested.

Today the form binds DetailGridView straight to ds.Tables[0], in the load path and again in the grid refresh. The Present and appliedForLeave columns come back from the query as numbers or strings. Mono's check box cell ticks only on a real Boolean, so every row looks unticked. I could change the SQL to cast, but the queries probably differ by database. It is simpler to clone the table, set those two columns to bool before any rows are in it, and then ImportRow each row so the values convert. A small static Flags helper can do that, used at both binding points. Writing 0 back into the cell should still save as absent. The existing test checks that.

The next-day suggestion writes dt2.ToString() into txtdate.Text. That string probably does not parse back into the DateTimePicker's Value, so the value never changes. Assigning txtdate.Value = dt2 directly fixes this. The test should check two things. First, a fresh grid reads true in every Present cell. Second, after reselecting the division, the picker's date is 2026-07-02, the day after the saved 2026-07-01.